The Valheim test host is a console program, and the only way to exercise it is to pipe commands into it and read what it prints. That means the xUnit tests cannot drive the host's jobs directly. Today the startup test builds its own BepInEx_Manager object, and nothing checks the panel, the sorting, the overview, the item tags or the range features. I want tests to be able to start the host, reset to a fresh world before each test, send the same command lines a user would type, and inspect the chests, the player and the panel text as data rather than scraping console output.

Right now Program is a non-public static class. Main sets Paths.ConfigPath and adds the StorageNetwork.Plugin type to a root GameObject named BepInEx_Manager. It then calls MakeWorld and Frame and loops over console lines. Each line is split into tokens in Main, and the token array goes to Run. PrintPanel walks the open panel's components and writes each input field, text, button label and slider straight to the console. The chests dictionary and player are private. The only way to see state from outside is to read stdout.

Tests need four things: a way to start the host, a way to reset it, a way to issue commands, and a way to read results. Adding the plugin twice would probably run Awake again and double-apply the Harmony patches, so the plugin has to be added exactly once per process. That matches what BepInEx does: the chain loader adds the plugin when the game starts, before any world loads. I'll add a public Start(configPath) that creates the manager only when the static manager field is null. Because of that, the manager must no longer be created through Root. Root objects get destroyed on reset, and the plugin must outlive the world. Every call to Start destroys the old roots and clears roots and chests. It also resets fieldIndex, which otherwise carries over between worlds and would shift field numbering. Then it calls MakeWorld and Frame. Main becomes a thin call to Start followed by its banner and its read loop.

Run will take the raw line and do the tokenising itself. Tests can then pass strings like "type Wood, Stone" exactly as a user types them. Keeping a string[] overload would just duplicate the split. Main still skips blank lines and lines starting with "#" before calling Run. For output, PrintPanel gets split in two. A public PanelLines returns the texts, the "[label]" button entries, the "[field n] '...'" entries (with " (focused)" when applicable) and the "<slider n>" entries as a list without indentation. PrintPanel adds the two-space indent and prints "(no panel)" when the list is empty. This keeps console output identical for a scripted run while tests can assert on exact entries. I'd rather not redirect Console.Out and parse it: that is fragile and tangles interleaved log lines with panel text. Multi-line text still has "\n" replaced by " | ".

I'll make chests and player public so tests can read container inventories and hover text directly.

One edge case is that the plugin is created once but the world is recreated. Anything the plugin caches per world, such as item-tag files under worlds/Midgard, must cope with a fresh world built by MakeWorld. That probably holds, since the plugin reacts to world objects, but it still needs a look. Tests share static state, so parallel execution has to be disabled at the assembly level, and every test class has to pass the same config path. A second path would be ignored once the manager already exists.

The startup test should call Start and then check that the Harmony patches are owned by SOLDERA.StorageNetwork, including Inventory.RemoveItem. It should also check that both default-tags.txt and the .cfg file exist under the config path. The job tests then construct a fresh world per test and cover these behaviours: the panel setting role and tags with the result visible in hover text, input sorting by tag, range and overflow, overview flashing, item-tag rules persisting and resetting, and the range saving.